Several generated scenes are built wrong. Objects created under a parent do not sit at the parent's origin when the parent is not at the world origin. The "Rock" hurdle is placed in the boat scene, but it belongs in the scene that sets up the ads and fire-extinguished audio. The 15-level truck scene never gets a rate-us panel, so its controller's RataUsPanel is empty. Each scene should come out complete and correctly laid out.

The O helper makes a new GameObject and assigns transform.parent. Setting the parent this way keeps the object's world position. A fresh object sits at the world origin, so under a moved parent it ends up with a local offset that is the negative of the parent's position. Every child built with O, and with helpers that probably go through it such as C<Text> for HUD elements, can therefore drift. I want children to start at the parent's local origin, so I zero localPosition right after parenting, still inside the parent != null branch. Objects without a parent are not affected. Any caller that positions a child afterwards, for example through At, still overrides this. I should still check whether some builder relied on the old world-origin behaviour.

The "Rock" hurdle (tag "Hurdle", at -40, 0, 40, with a Collider) is built in the scene that creates the boat prefab and spawner, but it belongs in the scene that sets addsGameObject and fireExtinguishedAudioGameObject. I move it there as-is. In the 15-level LevelScene<MainController> builder, mc is captured through the callback, but RataUsPanel is never set. I build it with Panel on the canvas, passing GamePlayButtonClick and the "raterate" and "rateclose" buttons, which probably matches how other scenes wire this panel. A test should check three things: a child of an offset parent has localPosition zero, the Rock with its Hurdle tag exists only in the intended scene, and RataUsPanel is non-null in the truck scene.